After a user changes their division or area selections and continues, the app goes back to the map. The map it shows can be stale or broken, with the wrong area list or a drawer that misbehaves. Changing permissions should leave the user on a map that reflects the new choices and works normally.

Right now, once the division choices are saved, this view model asks for areas with a plain GetAreas.Request. That request may return a list built before the divisions changed. Then, after ResetCache, it calls _mapPageViewModel.InitializeAsync() as a "fake navigation" before it navigates to PageDirectory.Map. The map page may have been taken off the navigation stack to reach this page, and its drawer cannot move off the window. So setting up the map from here, while it is not displayed, probably leaves it in a bad state. I will send GetAreas.Request with Reset = true so the area list is rebuilt from the saved divisions. I will also stop initializing the map from here. Instead I set _mapPageViewModel.IsInitialized to false, so the map loads itself when it is next shown.

Making the map load on display depends on the map page honoring IsInitialized. I still need to check that. The sync-and-reset path in MapPageViewModel also replaces the cached tasks, so it needs to call InitializeAsync on the main thread afterward. A test should confirm three things: GetAreas is sent with Reset set, InitializeAsync is not called from this page, and the map reloads on its next appearance.